Converting link-entity arrays with this type converter does not work. Asking for LinkEntity[], CRM4Server.LinkEntity[] or InternalLinkEntity[] either fails when the value is a different array type, or returns something other than the requested type. Callers need the requested array type back: the value unchanged if it already has that type, otherwise a converted array.

Right now, for each of the three destination array types, ConvertTo casts the incoming value to the destination type and then passes it to ConvertFrom. That fails both ways. If the value is a different array type, such as InternalLinkEntity[] going to LinkEntity[], the cast throws. If the value already has the destination type, ConvertFrom probably turns it into some other representation, so the caller gets back a type it did not ask for. The summary comment states this cast-first behaviour and has to be rewritten too.

The fix is to check the value's type first and return it as is when it already matches. For LinkEntity[], I convert from InternalLinkEntity[] using the existing ConvertFrom overload. For CRM4Server.LinkEntity[], I convert each element with Array.ConvertAll, which depends on an explicit conversion from InternalLinkEntity that I still need to confirm exists. For InternalLinkEntity[], I go through the general ConvertFrom(context, culture, value), so any source it accepts is handled. For LinkEntity[] and CRM4Server.LinkEntity[], a value that is neither type will still throw at the cast. Tests should cover both paths for each destination: an identity conversion returns the same instance, and a cross-type conversion returns an array of the right type and length.